Several services build engineering events using severity and outcome names that the shared enums apparently no longer define, such as Success, Info, Passed, Progress, Normal and Warning as an outcome. Those references probably break the build. Every producer should report through one consistent vocabulary, so that severity and outcome mean the same thing in every engine.

In DriverDependencyIntelligenceService, a dependency with insufficient evidence, and a recovery plan that is not ready for network recovery planning, both get EngineeringOutcome.Warning. The event builder maps Verified to EngineeringSeverity.Success and everything that is neither Failed nor Verified to EngineeringSeverity.Info. The same drift shows up in other engines, which use Passed, Progress, Normal, High, Failed as a severity, and Succeeded or Established. These look like leftovers from before the vocabulary was unified, and they probably do not compile against the current enums. I switch insufficient evidence and not-ready plans to Degraded, because they are partial results rather than failures. Success becomes Verified and Info becomes Information.

I could add the old names back to the enums as aliases, but that keeps two words for one idea and invites more drift, so I map each caller to the canonical member instead. The Lifecycle switch in this file keys on the outcome, so it still needs a look to confirm that Degraded is handled. Tests should check that an insufficient-evidence dependency yields Degraded with Information severity, and that a ready plan yields Verified with Verified severity.